The async function helper class keeps its completion signal in a field named just `e`. That name says nothing about its purpose. It is easy to confuse with exception variables or event-handler arguments, and it makes the cancel-and-wait logic hard to follow. The field should get a descriptive name that says it marks the end of the worker thread. Behaviour must stay exactly the same.

The class creates a ManualResetEvent before starting the worker thread, so that a Cancel issued right after Run has something to wait on. The worker sets it when it finishes. Cancel polls it with WaitOne(10, true) in a loop bounded by waitSec * 100, and the cleanup path closes it. All of this goes through a field called `e`. In a C# file full of delegates and lambdas, a one-letter `e` reads like an EventArgs parameter or a caught exception. That hides the fact that it is the thread-finished signal. I want to rename it to endEvent across every use: the declaration, the null-checked Close in cleanup, the creation before the thread starts, the Set inside the worker, and the null check and wait in Cancel.

This is a pure rename. The field is private to the class, so nothing outside should reference it, but I should still grep the project to be sure and rebuild. I am not touching the swallowed exceptions or the timing logic. No new test is needed. Existing Run/Cancel tests should still pass, including a cancel with a nonzero waitSec right after Run.